Chart text currently takes its font family from several unrelated sources depending on where it is drawn. Technical-indicator headers, current-rate labels, Fibonacci values, horizontal price labels and the top-left value text can therefore come out in mismatched typefaces. All chart text should follow one chart font, so the chart reads consistently and changes with the theme.

Here the technical header font is built from FX_Form.instance.baseFont.FontFamily. Its size is (DisplayTechnicalTextSize - 1) * 1.3333334 pixels, and it is bold only when the setting equals 17. Other chart drawing code pulls the family from cSystem.cCurSys.m_Normal_Font, DataCentral.Instance.ChartFont, AppFonts, ChartFontManager, Config.G_strFont or FXCommon's MyForm. So the typeface depends on which class happens to draw, and tying chart text to a form's base font couples rendering to UI state.

I'll switch every one of these to ThemeManager.GetInstance().ChartFont.FontFamily rather than picking one of the existing holders, because that makes the theme the single owner. Sizes, the size-17 bold rule, GraphicsUnit.Pixel and the 128 charset arguments stay as they are. Only the family changes here. In the horizontal-price default the size also changes, now computed from ChartFont.Size instead of ScaleFont.Size. The one exception outside chart fonts is a Fibonacci catch block that switches to CommonUtility.WriteLog. That drops one file's dependency on DataCentral, and both Fibonacci files also lose their now-unused toSetColor import. A test should check that with size 17 the header font is bold at about 21.3 px and uses the theme's family.